When the player resumes the assault-rifle mode after pausing, the crosshair always comes back, even if the player was aiming down the sights when they paused. The aim view then shows the aim-down-sights image and the hip crosshair at once. After a resume, the crosshair should match the aim state the player was in before pausing.

OnClickH3 in AssaultUI undoes what OnClickH1 did. It sets timeScale back to 1, swaps the buttons back, and switches CameraCtrl, Assaultmove, Zhunxin and AssaultCtrl back on. It turns Zhunxin on unconditionally. While aiming, the crosshair is probably hidden by AssaultCtrl. So a pause and resume during an aim brings it back too early. The fix is to set Zhunxin's enabled flag to the inverse of AssaultCtrl.IsAim. That field is private today, so I'm making it public, and I leave IsFire and IsAimFire private. I'm not guessing "not aiming" after a resume, because that could get out of step with AssaultCtrl's own aim toggle. Reading the real flag keeps the two in agreement. The comment about the two lists needing to stay in step still holds, so I'm widening it to mention the crosshair condition.

BotUICtrl has the same resume path and gets the same treatment using BotAssault.IsAim. It also needs to re-enable only the weapon that is currently shown. A test should pause while aiming, resume, and check that Zhunxin stays off. It should also check that the crosshair comes back on when the player was not aiming.